The ghost replay that is saved for each level has no test coverage. Finishing a level should store the player's recorded run as that level's ghost only when the run beats the ghost already stored. A slower run must leave the existing ghost in place. Without a test for this, a regression could silently replace a good ghost or never replace it at all.

My understanding is that when a level is finished through PuzzleState.NextLevel, the run held in level.PlayerRecorder is compared with HighScoreSave.Current.Ghost for that level, and the ghost is replaced only by a faster run. I should still confirm how the comparison reads the recorder's timing. The test file covers unlocking and director's cut progress but not this ghost rule. To reach a real PuzzleState I need a helper that starts a normal level from level select and waits until the countdown has finished. That helper goes into the test harness as StartLevel. After that, I run 30 frames so the recorder actually holds positions, and I assert that it does.

I won't play two full runs at different speeds. Instead I insert hand-built ObjectRecorder instances with a single PositionEntry each, one at time 100f and one at 0.01f. This keeps the test fast and predictable: 100f is slower than anything 30 frames can produce, and 0.01f is faster. Each case calls NextLevel, and I assert reference identity with Assert.Same. With the slow ghost stored, it should now be the player's recorder. With the fast ghost stored, it should still be that same fast object. I should also check whether calling NextLevel twice on one state has side effects that could upset the second case.